The grids that CreateGrid builds on this tax form have no way for the user to add a row. Rows can only be worked with if they are already in the bound table. Users need to enter new rows directly at the end of each grid while filling in the form.

CreateGrid builds a BandedGridView with one band titled by the caller. It adds one column per field, binds the view to a DataTable whose columns share those names, and returns both through out parameters. Nothing in it sets up a new-item row, so the view gives the user no way to append a record. The fix fits in this shared helper: setting view.OptionsView.NewItemRowPosition to Bottom turns it on for every grid the helper creates, and none of the callers has to change. Bottom matches the wanted "add at the end" behaviour better than Top. I also update the summary comment so it says rows can be appended.

Rows entered this way go straight into the DataTable, because the view is bound to it. I still need to check that any code reading the table copes with rows whose fields are empty, and with rows the user starts and then abandons. A test should confirm that a view returned by CreateGrid reports NewItemRowPosition.Bottom. It should also confirm that entering a value in the new-item row adds exactly one DataRow to the returned table.